In the network controller scan, the local holding the distance between the first and last address of the range is called uInt. The name reads like a type, not a meaning. A reader has to check the comment above it to learn that it is the span used as the progress total and passed to every ping. It should have a descriptive name, with scan behaviour unchanged.

Right now the scan takes ipUintRange[1] minus ipUintRange[0], casts it to int and stores it in uInt. That value is used twice: as the maximum in SetProgressViewTextAndProgressBarData, and as the first argument of each PingAddressAsync call inside the loop. The name hides what it is and suggests an unsigned type, when it is a signed int. The comment above already explains that it is end minus start. I'll rename it addressSpan, which matches that comment, so the comment and the code say the same thing.

This is a rename only. The expression, the cast and both call arguments keep their values. The progress setup and the per-address index i - ipUintRange[0] are untouched, so progress reporting and the probes behave exactly as before. I'm not changing what the total counts here. That is a separate question and belongs in its own change. Nearby code has the same kind of cleanup: single-letter or numbered locals such as c and elsProcessResult1 become descriptive names. Before finishing, I should search the method for any other use of uInt. No new test is needed because nothing observable changes. Any existing scan tests should still pass as they are.